The product model has no place for several attributes that products carry elsewhere in the system. These are the tax category, the user-defined product category, the accounting category, the default serving course, the foreign-trade commodity (ТН ВЭД) code, the Uzbek fiscal code (ИКПУ) and the linked modifier schema. Without them, code that builds or converts a product cannot pass these values along, and they get lost. Products should expose all of these as readable and writable properties. The course and the modifier schema may be absent and should be able to stay unset.

Today the Product class holds many private fields, each with a plain get/set property, ending with the set of disabled front-end fields. There is nothing for tax category, product category, accounting category, default course, ТН ВЭД code, Uzbek fiscal code or modifier schema. Any caller that has these values has nowhere to put them on a Product instance. I'll add the seven fields next to the existing ones and give each a property that simply gets and sets the backing field. That matches the style the rest of the class already uses, so I won't switch to auto-properties halfway down. Each field gets a short Russian doc comment like its neighbours.

For the types I'm reusing existing entities: TaxCategory, ProductCategory, AccountingCategory, OuterEconomicActivityNomenclatureCode and ModifierSchema. They need to be referenced and not re-invented, and I still need to check that each one resolves in this namespace. The default course is an int? because "not set" is a real state that zero shouldn't stand in for. The fiscal code is a plain string. The modifier schema is a reference that stays null when the product isn't bound to a template. I'm not adding validation or defaults in the constructor, so all new fields start as null. Anything reading them has to handle null, and that includes serializers and mappers, which I still need to check.

Elsewhere, the cash-server conversion now calls CreatePersistedEntityWithCommonFields with an explicit Brarovo.Data.Product type argument. That suggests the shared helper has become generic, and it is probably the place that fills these new common fields. That helper and any persistence mapping for the new properties live outside this class and still need review. A test should set each new property on a Product and read it back. It should confirm that DefaultCourse and ModifierSchema default to null. It should also check that a converted product carries the category and fiscal values through.